When adding the AllBranch column to tblCustSupp fails, the code still records the column as present for that connection string. Later updates then keep running against a column that does not exist. The column should only be recorded as present after it has actually been added, so a failed attempt can be retried.

Right now the block that ensures tblCustSupp has an AllBranch column runs the conditional ALTER inside a try and swallows any SqlException. After that, it unconditionally sets Present[cs] = true and removes cs from AbsentAt. The existing comment admits it: a failed ALTER still leaves the column marked present, and the UPDATE through sp_executesql then throws. Worse, the cache entry stays wrong, so later calls never try the ALTER again. It could be a transient failure or a permissions issue that gets fixed, and it still won't be retried.

The simplest fix is to move the Present/AbsentAt bookkeeping inside the try, right after ExecuteNonQuery. The cache then changes only when the ALTER succeeds. When it fails, the column stays marked absent, and the UPDATE still throws on this call, which I'll note in a comment. I'd rather not rethrow from the catch, because the existing behaviour of letting the UPDATE surface the error stays the same. I still need to look at how AbsentAt is used elsewhere, probably as a retry timestamp, to confirm a failed attempt is throttled and not retried on every call. A test should make the ALTER fail and check that Present is not set for that connection string, then let it succeed and check that Present is set and the AbsentAt entry is removed.